The exception-report builder in the launcher has needless noise. It calls ToString() on values that are already strings, like the exception message and stack trace, and it wraps a fixed separator line in a formatting call that has no placeholders. Please tidy this so the code reads plainly. The generated report text must stay exactly the same.

The report builder appends the exception type, message and stack trace with string.Format. It then walks the InnerException chain, writing a rule line between sections. Message and StackTrace are already strings, and each is null-checked just before use, so calling ToString() on them does nothing except return the same instance. The rule line goes through string.Format with no arguments and no braces, so the call returns its input unchanged. These are redundant calls that make the logging code look more involved than it is. I'll pass Message and StackTrace straight into the format calls and hand the separator literal directly to AppendLine.

I'm leaving the type lines alone, because GetType() returns a Type and ToString() there does real conversion. The odd "MESSAGE {0}" without a colon on the outer exception, unlike "MESSAGE: {0}" for inner ones, also stays as it is. Changing it would alter the output, and this cleanup is meant to keep the output identical. Null handling doesn't change, since the existing guards stay in place. A useful test builds an exception with a nested inner exception, checks that the report contains the type, message, stack-trace and separator lines as before, and confirms the output is byte-for-byte the same.